The layer properties panel creates a colour picker each time a user edits a bin colour, and also opens a dialog from the maximum and minimum value handlers. None of these dialogs are released when they close, so repeated editing keeps native resources alive until garbage collection. The maximum field also shows only four significant digits, which hides precision in custom or computed maximums. Dialogs should be released on every exit path, and the maximum should display with more precision.

Right now EditBinColor builds a ColorDialog, primes it through ColourManager.InitColorPicker, shows it, and on OK commits the picker and writes dlg.Color back into binColors at IndexToColorIndex(idx). The dialog is never disposed on the OK path or the cancel path. The ctlMaximum_Click and ctlMinimum_Click handlers have the same gap with their own dlg. I wrap the ColorDialog in a using block in EditBinColor. That function returns early with true on OK and otherwise returns false, and the using block covers both returns without having to duplicate cleanup. The OK path keeps its current order: commit the picker, update the array, return true. The cancel path still returns false. In the two click handlers I call dlg.Dispose() after the if block, so it runs whether or not the user accepted the dialog. That avoids reindenting those longer bodies. The sibling property panels have the same EditBinColor and click-handler pattern, so I apply the same cleanup there. Where they fill colour swatches with a new SolidBrush in paint handlers, I release the brush with using as well.

In ctlMaximum_Click, the maximum text is formatted with "G4" for both the HasCustomMaximum branch and the DenormalizeValue(1) fallback. That rounds a value like 12345.6 down to four significant digits. I switch both branches to "G6". The minimum field's formatting still needs a look to decide whether it should match. A test should check that cancelling the colour picker returns false and leaves binColors untouched, that OK stores the new colour, and that a maximum with five or six significant digits shows in full.